When the asset bundle request in PopupsManager comes back null, the loading timeglass stays visible, the overlay stays up, and Loading stays true, so the popup system is stuck. A null response should leave things as a failed load does. Separately, when the black background is auto-shown, the manager's record of whether the background is visible should match.

Right now the DoPost callback to get_asset_bundle.php only does anything when results is non-null. The comment even says that a null response clears nothing. Every failure path inside that branch (success false, a non-numeric code, a nonzero code) already turns off LoadingTimeglass, calls hideOverlay and resets Loading. A null result, probably from a network failure, skips all of that. The timeglass spins forever and Loading stays true, which probably blocks further popups.

I'll add an else branch that runs the same three steps and update the comment to match. I'm copying the steps instead of restructuring the whole callback into a shared helper, because that keeps this change small. In the other branch, where shouldAutoShowBlackBg is set, I'll also set backgroundVisible to true so the flag doesn't disagree with the background that is about to show. A test should send a null response and check that the timeglass is hidden, the overlay is gone, and Loading is false.